The font members in the PDF graphics code have names that say nothing about what they do. The property that holds a font's underlying COS dictionary, the per-character width lookup, the string-to-bytes encoder, and the height, embedded-flag and an extra metric all carry unrelated names. Anyone reading the text drawing, form appearance or standard font code has to trace each member to learn its meaning, and that invites misuse. The wanted result is that these members, on the font classes and their callers, get names that state their purpose, with no change to the PDF output.

In PdfStandardFont the constructors and the font-face setter assign the font dictionary to a property named AttachPane. The width lookup for a character falls back to the extended font's PublishProcess. The metric getters return the extended font's DisableView, ViewDirectory and TestPciture, and encoding a string goes through PrintMethod. Going by how callers use them, these are the COS dictionary, a character-width function, an extra metric, the height, whether the font is embedded, and the internal string encoder. I plan to rename each to say that: CosDictionary, GetCharacterWidth, Extra, Height, IsEmbedded and InternalEncodeString. Extra is still vague. The strikethrough code subtracts half of it from the baseline, so it is probably a descent-like value, but I will not guess past what the code shows.

This is a pure rename, so the main risk is missing a caller. The extended font PclFontStandard must expose the same names. The text drawing code reads the font dictionary for the "/XFPDF:P" key, encodes via the encoder, and measures "i", "m" and the full string for underline and strikethrough; all of that must follow. In the same pass I rename the text-width member to GetTextWidth and the TrueType font's DisableReference call to ClearText. StoreSite keeps its own DisableReference, which is a different member, so I must not rename by blind text replacement. The form field code (push button appearances, DR and DA setup) also reads Font.AttachPane and uses a DeletePackage dictionary and ExitDrive stream, which get matching names. The other files still need a look for remaining uses.

I am choosing plain renames over wrapper aliases because duplicate names would keep the confusion alive. A test should pin down that behaviour is identical: standard font character widths, metric values, the encoded bytes for a string, and the font dictionary built for a standard font all match what they were before. Rendered underline and strikethrough positions and form appearance streams should be byte-for-byte unchanged.